The test methods in this game's test class carry prefixes such as S1_, S2_, S3_, I1_–I5_, M7_ and M8_ in front of their descriptive names. These seem to be codes for requirement or section numbers. They add noise to test output, and they are not even unique: two different tests both start with S2_ and two with S3_, so the prefix cannot be used to find anything. I want every test named only by the behaviour it checks. The test bodies and what they assert should stay exactly as they are.

Today every [Fact] method in this class is named with a short code, an underscore, and then a sentence that describes the behaviour. Some examples are S1_BrowsesAKind_SearchesAndSortsByPrice, I3_SellingAnItemPaysItsPriceAndSavesIt and M8_ASavedResolutionPastTheListTakesTheLastOne. The sentence part already says what the test covers. The code part says nothing a reader can check in this class, and I am not sure what it refers to.

The codes are also not consistent. S2_ is used for both SelectingAnItemShowsItsNameAndStats and AfterARestartTheShopBuysTheItemClicked. S3_ is used for both BuyingTakesThePrice... and TooLittleMoneyBuysNothing. M7_ covers three quite different tests. So the prefixes do not identify a test and do not group tests in a useful way. They only make the names longer in runner output. That is the reason to drop them.

A simple fix is to strip the leading code and underscore and keep the rest of each name exactly. I could add a [Trait] attribute carrying the old code, or reorder or group the methods. But the task only asks to remove the noise. Adding traits would keep metadata that is already inconsistent. The underscores inside the descriptive parts stay, for example in BrowsesAKind_SearchesAndSortsByPrice and FillingSet1MakesASpinningSet_EmptyingASlotGivesTheItemBack. There they separate two parts of one scenario, not a code.

I check that the stripped names do not collide, since duplicate method names in one class would not compile. Every descriptive part here is different from the others, including the two that were both S2_ and the two that were both S3_, so that is fine. The helpers Entry, Buy, NewGame, Start, StartWithSetInMap, Do and Show are left alone. No test body changes, so the settings tests that write PlayerPrefs keys such as HorizontalSelector_Quality and Dropdown_Resolution behave exactly as before.

Other places may refer to these tests by their full names. Possible places are CI filters, a run script passing a filter, docs, or a requirements table that mapped codes to tests. Only this file changes, so none of those references are updated along with it. Still, I need to search the project for the old prefixed names and update any filter that matches them, or those runs will silently select nothing. I also need to check whether any other test class uses the same prefix scheme, so the naming stays consistent across the project.

No new test is needed, because this is a rename only. The check is that the suite still compiles and the runner finds the same number of tests in this class, all passing as before. It is also worth listing the discovered test names to confirm that none of them still starts with a letter-and-digit code, and that any CI filter still matches the tests it is meant to run.